The test fixtures for calls, lists, voice mail, station programming and instant messaging each repeat the same block of code. That block registers a client with the running service, wires up ElroZoTapi through reflection and asserts that registration succeeded. Most of the fixtures also repeat the same event log: a locked list, Clear, and a Wait that polls for the first matching event. Each copy has drifted slightly. For example, only voice mail lets the caller choose the wait time. I want a single shared implementation, so that a fix to registration or event waiting applies to every suite and new fixtures stay short.

ProgrammingSystem registers with the service the same way the other system fixtures do. It gets a CoreTapiServer from BrivaZoRunTests.UseService and asks it for a client port. It then builds an ElroZoTapi through its non-public constructor, attaches it with CoreTapiClient.AttachClient, writes it into the private static field elroZoTapi and asserts ElroZoTapi.RegisterClient. It also keeps its own Run field and a locked events list, with Add(object), Clear, and a Wait<T> that polls Run.WaitFor for up to 15 seconds. The same code appears in ListsSystem, VoiceMailSystem and CallsSystem. The instant messaging setup repeats the registration part only. Because of this, the reflection details live in five places.

I plan to move registration into one BrivaZoRunTests helper, RegisterAsClient, which takes the server port and the client name. It should return the client port, because VoiceMailSystem keeps that port for later use. The event log moves into a base class, ClientEvents, which holds Run, Add(object), Clear and Wait. The fixtures keep their typed Add overloads, which forward to the base Add(object), and they keep their specialised helpers such as Settings, Has and All. A base class fits better than a helper object here: the fixtures subscribe their own methods to static events and use Run directly, so inheriting keeps every call site unchanged.

There are details to get right. Each constructor still assigns Run, so the base field probably cannot stay readonly and must be writable from derived classes. VoiceMailSystem's Wait takes an optional seconds argument that defaults to 15, so the shared Wait should keep that optional parameter. That way voice mail callers still compile and everyone else gets the same 15-second default. ProgrammingSystem, ListsSystem and VoiceMailSystem were MarshalByRefObject and CallsSystem was not. Whether the base needs to be one, so that events raised across the remoting boundary still reach these handlers, still needs a look. Voice mail's All<T> probably reads the events list, so the list has to be reachable from derived classes.

The existing suites are the main check: each one should still register, receive its events and pass. A focused test of the base class should confirm three things. Wait returns null once the timeout passes with nothing matching. Clear discards earlier events. The predicate filters by both type and content.